In the client running against the simulated vCenter, two everyday actions do not end up where they should. A scheduled "power on" task edited in its Properties to start the machine on another host, then run, should succeed and leave the VM powered on and registered on the chosen host, both in its runtime and in the inventory. Shutting down a guest should leave the VM powered off, log a power-off event that the VM's Events list shows, and turn the "Web server powered off" alarm red. Both flows need to behave like a real server.

The existing tests in this class connect to the simulated service, act through the client, check the result, and call Globals.Vmomi.Reset() in a finally block so the shared inventory does not leak into the next test. I want two more tests in the same form, one for each flow, and the simulator probably needs work in other files before they pass. I should confirm that against the code rather than assume it.

For the scheduled task I drive WzChangePowerState the way the task's Properties dialog does, instead of building a spec by hand. A hand-made spec would only test my idea of the spec. What matters is what the wizard writes after the user picks esx01: setting the select-host option on the select page, setting the entity on the host page, then RethreadFromMethod and DoFinish. InitFromScheduledTaskSpec, mPageSelect and mPageHostEntity are non-public, so I reach them by reflection with NonPublic | Instance, which is the least intrusive route. After that I call Reconfigure with the wizard's ScheduledTaskSpec and then Run, as the Run command does.

The assertions have to cover each place the move can show up. The task info state must be success. web02's runtime power state must be poweredOn. Its runtime host must be the same esx01 object I picked. Inventory.HostFor must also map web02 to esx01. The runtime host and the inventory map are two views that can drift apart, and a fix that updates one but not the other would still look right in some parts of the UI, so I check both. I look esx01 up by managed object id, "HostSystem:host-21", and find the task by its name, so the test follows the seeded inventory.

For the guest shutdown I call UiCommands.VirtualMachine.ShutdownGuest on web01 (vm-31) with false, as the menu command does. Then I check three outcomes. web01 must be powered off. Its triggered alarm states must include "Web server powered off" with overall status red. The event must be visible in the client, not just stored somewhere in the simulator. For that I build an EventList, add a column header for every index up to EventDataColumn.User (it probably reads those columns while filling rows), set VIService, call SetManagedObject(web01), and require an item whose ItemInfo tag holds a VmPoweredOffEvent. Going through the list this way checks that the event is filed against the VM's entity and can be shown.

Edge cases: the edited task must move the VM even though its spec first targeted web02 on its current host. The shutdown must count as a power-off for both the alarm and the event log, even though it goes through the guest rather than a hard power off. Both tests call Reset in finally, because each one changes power state, host placement, alarms and events, and those changes must not reach the later tests.